When the player's fighter stands where two maze areas overlap, leaving one area can wipe out the area the fighter has just entered. If the enter event for the new area fires before the exit event for the old one, every exit resets the current area to nothing, so the manager thinks the fighter is in no area while it is still inside one. The current area should be cleared only when the fighter leaves the area that is actually current. Unsubscribing on teardown must keep working cleanly.

Right now every maze area's OnMCExit is wired to the one shared OnMCExit method, and that method sets _currentArea to null unconditionally. Its own comment says so: any exit clears it, even after the fighter has entered an overlapping area. Enter, by contrast, uses a per-area lambda that records which area was entered. So with overlapping triggers, the sequence "enter B, exit A" leaves _currentArea null even though the fighter is in B.

The fix I want is to make exit area-aware in the same way enter already is. Each area gets its own lambda that captures the local `area` copy and calls OnMCExit only if `_currentArea == area`. Because these lambdas are separate delegate instances, I can no longer unsubscribe with the method group. I need to keep them in an array the way _enterActions and _bossEnterActions are kept, allocated with the same length as _mazeAreas, and the teardown loop has to remove `_exitActions[i]` rather than OnMCExit. I'll update the comment on OnMCExit to state the new precondition. The boss path has the same structure: OnBossExit is still a shared handler. I'm leaving it alone for now, though it probably deserves the same treatment later.

One edge case: if the fighter leaves B and is still physically inside A, the current area becomes null rather than falling back to A, because only the last-entered area is tracked. A test should cover enter A, enter B, exit A, and expect the current area to be B. It should then cover exit B and expect null. It should also check that after teardown, raising OnMCExit on an area no longer changes the state.